Game tests leak state into one another. Each test resets the engine host and points the save folder somewhere fresh, but the game's own static fields (singletons, unlock counters, flags such as whether the full version is on) keep whatever an earlier test left in them. Tests therefore depend on the order they run in. Every test should start as a freshly launched game. Tests also need a way to quit and relaunch on the same save, so that persistence can be checked.

At present the GameTest constructor calls EngineHost.Reset(), sets Application.persistentDataPath to a per-test temp folder, and registers the scenes. Nothing touches the game assembly's statics, so values like MenuManager's unlock counters or GameSettings.fullVersion carry over between tests. Resetting each one by hand would break whenever someone adds a new static. Instead, in a static constructor I walk every non-generic type in MenuManager's assembly and force its class constructor to run with RuntimeHelpers.RunClassConstructor. Then I record the value of each declared static field that is neither a literal nor init-only. Readonly fields are skipped because they can't be written back. That means a readonly collection mutated in place stays dirty, which I may need to look at later.

Next I move the reset out into a protected static NewRun(). It resets the engine, writes the recorded values back, and registers the scenes again. The constructor sets the folder first and then calls it. This lets progress, purchase and services tests simulate a restart on the same save, or on a different one. A test should change a static, call NewRun, and see the saved progress restored from disk while the static is back to its first value.